The jump routine in the Coom obstacle works, but its local names say nothing. The neighbour under test is called `item`, the gathered neighbours are `list`, and the chosen destination is `point2`. That makes the jump rule, which picks a valid orthogonal neighbour at random and moves grid ownership there before the animation, harder to read and review than it should be. The bees piece has the same jump logic and is being cleaned up the same way. The two should read alike. Behaviour must not change: the same cells qualify, the pick stays random, and the animation is unchanged.

Right now, when the coom is neither jumping nor crushing, the method walks the four entries of `Constants.direction_offset`. For each one it builds a neighbouring `Point` and keeps it if four things hold: the level config says the cell is valid, the cell has a highest piece, that piece is named neither "bees" nor "coom", and the cell is not an obstacle. If anything was kept, the coom sets `_isJumping`, stops breathing, and scales itself to zero. It then picks a random entry, clears `topPiece` on the old cell, moves `x`/`y`, claims the new cell, refreshes, and plays the jump effect toward the target's piece position.

The problem is only naming. `item` for the neighbour, `list` for the qualifying set and `point2` for the destination force a reader to trace the code to learn what each one means. The bees class does the same thing with `puttedListTmp`, which it is renaming to `candidates`. I'll use `candidates` here as well so the two jump routines can be compared directly. `neighbour` and `target` describe the other two roles.

I considered pulling the long qualifying condition into a shared helper for both classes, because the duplication is plain. That would touch behaviour-adjacent structure in two files at once, though, and I want this step to be a pure rename that is easy to check. Extraction can come later. So I'm leaving the condition's logic, the `GetRandom(0, count)` call, the order of grid updates, and the callback body untouched. Only the identifiers inside them change.

Because only locals are renamed, nothing outside the method depends on them. I still need to be careful that every use is updated, including the `Common.getPiecePosition` arguments in the effect call, which depend on the chosen point. A test or manual check should confirm three things: a coom surrounded only by invalid, empty, bees, coom or obstacle cells does not jump; otherwise it lands on a qualifying neighbour; and the grid shows it on the new cell before the effect finishes.